The grenade throw produces an invalid throw in two cases. A target directly above or below the thrower has zero horizontal distance, and a target steeply below makes the lift factor's square root negative. The throw should still behave sensibly there instead of producing NaN or infinity.

Right now aimMod is targetPosition.y divided by targetDist, the horizontal distance. Then 0.5 is added and the square root is taken. If targetDist is zero, meaning the target is straight up or down, the division gives infinity or NaN. If the target is far enough below that y/targetDist drops under -0.5, Mathf.Sqrt gets a negative value and returns NaN. Either way the NaN or infinity probably carries into the grenade's launch, and that breaks the throw.

I want to keep the formula and only guard its edges. I don't want to replace it with a clamped angle. When targetDist is zero I treat the ratio as 0, so a vertical target counts as level and gets sqrt(0.5). I clamp the sum at 0 before taking the square root, so steep downward targets give 0 and the grenade is just dropped. I'll update the comment to say this. Tests should pin down three cases: a level target gives about 0.71, a vertical target gives the same, and a steep downward target gives 0 with no NaN.